The project must build against a platform library whose PropertyTypeType enum now uses PTT_-prefixed member names. The old names such as String and Xml no longer resolve. Every comparison must keep filtering the same kinds of properties, or string and large-text properties will drop out of the parameter lists.

In this file, the loop over each potential context stereotype keeps only the property types that are String or Xml. It then checks whether textInputParameter.StaticParameterListValues already has an entry with that name. Under the renamed enum, the closest counterparts are PTT_STRINGPROPERTY and PTT_LARGESTRINGPROPERTY. The Jira code maps ExtendedText to PTT_LARGESTRINGPROPERTY, and the Word formatter maps Memo to it too, so mapping Xml to the large-string member follows the same pattern. I still want to confirm that the Xml properties users actually see are stored as large strings and not as some other kind.

The wider migration touches every use of the enum: the user-property handler, the Word formatter, the REST API, and the Jira sync. They all have to move together or the build breaks. Because several old names now fold onto one member, the Word formatter ends up repeating the same comparison. That is harmless, but I'll note it. A test should pin down that a stereotype with one string property and one large-string property offers both names exactly once, and never offers a reference or numeric property.